The wind-change replay handler compares the event id against ReplayEventId.SkijumperReplayWindChanged, but that id now lives in the skijumper's own replay events set. Recorded wind changes should still be recognised and logged on playback, and the behavior should compile without depending on the storages namespace.

In OnReplayEventOccurred the behavior checks whether e.ReplayEvent.EventId equals (int)ReplayEventId.SkijumperReplayWindChanged. Only then does it cast the event to SkijumperReplayWindChangedEvent and log it. ReplayEventId is reached through the Game.Storages using. The skijumper's replay ids are probably moving to SkijumperReplayEvents, where the wind change is WindDirectionChanged. So the comparison has to point there, and the Storages using can go if nothing else in the file needs it. I still need to check that. A cast to int keeps the comparison the same shape.

The risk is a numeric mismatch. If WindDirectionChanged's integer value differs from whatever the recorder writes as EventId, the check silently fails and wind replays are never handled. I need to confirm the recording side uses the same enum member. The `as` cast would also give null on a mismatched type, so a test should record a wind change, replay it, and assert the handler receives a non-null SkijumperReplayWindChangedEvent.